A KML Schema element that carries only an id, or only a name, is silently ignored. It is neither named nor registered. Separately, a Schema with two SimpleFields sharing a name makes parsing fail outright. Both should load: single-attribute Schemas should register, and duplicate field names should not abort the parse.

Right now the constructor calls AddAttributes and then processes attributes only when atribs.values.Count is greater than 1. A Schema with just an id or just a name therefore never enters the loop over atribs.names, so it is never named or registered. Valid KML commonly has a Schema with a single id, so I'm lowering the threshold to more than 0. The loop already walks each attribute by name, so it should probably handle one attribute fine. I'll check that the branch doesn't assume both id and name are present.

When child SimpleFields are collected, idhash.Add throws on a repeated key, and that kills the whole parse. I'm using indexer assignment instead, so the later display name wins. The field itself is still appended to sfields, so nothing is dropped from the list. Tests should cover a Schema with only an id, one with only a name, one with no attributes (still not registered), and duplicate SimpleField names where the later display name ends up in idhash.